Helper calls inside frmTermolog only resolve through unqualified names, such as the image loader used to fill the grid's picture cell. We want every such call to name its owning module, so that the code no longer depends on implicit imports and the helpers' origin is clear.

In the grid-building code of frmTermolog, the picture cell is filled by calling CaricaImmagineInFrame2(File2, 500) unqualified, so it compiles only because the name resolves implicitly, probably through a project-level import or a module in scope. The other partial-class files are being qualified the same way: ModuloAvvia, AggiornaDati_Comune_Zone_Strutture, GetOpzioniZone, AbilitatoMotoreDinamico and MyLogWriter. This call is the one left in this file, and it should point at Strumenti.Immagini.

I only change the qualifier. I keep the arguments, the 500 value and the way the returned Image fills the PictureBox cell as they are. I could add an Imports at the top of the file instead, but that would keep the same ambiguity the rest of the work removes. I still need to confirm that Strumenti.Immagini exposes CaricaImmagineInFrame2 with this signature and no overload clash. The real test is a clean build with the implicit import gone, plus a check that the grid image still renders.